The version getter and setter for the tile points table have cryptic names that give no hint of what they do. Readers have to open each body to learn it. Callers should be able to tell at a glance which one reads the version and which one writes it.

In Module1 there are two unsafe helpers on CTilePointsTable*, dpxr and dpxs, and the names say nothing. dpxr writes iVersion as an int at byte offset 24 with no range check. dpxs reads the int back from that same offset. Their doc comments already describe them as the version setter and getter. I'm giving them names that match that, SetTilePointsVersion and GetTilePointsVersion. The Get/Set pair makes it plain that they work together. The bodies stay exactly as they are: same offset, same lack of validation, same return.

This is a pure rename, so every call site of dpxr and dpxs elsewhere in the project has to be updated. That probably includes other partial parts of Module1. I still need to search for all of them. Nothing should behave differently. A round-trip test should pin down that a value set through the new setter comes back unchanged from the getter, including an out-of-range or negative value, since nothing is clamped.